The tutorial test only pretends the car meets things. It moves the car by fixed distances, and it checks that the car can't be wrecked by faking a hit just ahead of it. So it never shows that the tutorial level's own obstacle leaves the car unharmed. It also never ties the tutorial steps to where the level places them. The test should let the car actually drive the tutorial level. It should check each step against real track positions, and confirm that the car really goes through the obstacle in the middle of the road without being wrecked.

Today the test asserts that `Run.Car.maxHealth` is -1, then calls `Run.Hit(Run.Ahead(2f))` on a spot two metres ahead and checks `isCrashed`. It then advances with relative `Run.Drive` steps of 80, 40 and 200. Nothing here proves that the tutorial's real obstacle is harmless. The relative steps also hide the actual thresholds. The level starts at z 60, steering appears 100 m in and shooting 300 m in. I'd rather move the car to absolute positions on either side of each threshold: 155 before the steering hint and 165 after it, then 365 for shooting. That makes the thresholds explicit, and a shift in level placement breaks the test in an obvious way. This matches how the weapon, obstacle and zombie tests are moving toward laid levels and real play instead of forced contacts.

For invulnerability, I drive past the obstacle at 130 m into the level, which is z 190, and stop at 260. I find that obstacle by position with `Single`, so exactly one must sit at z 190. Its layer being 16 probably shows it was really struck, since a struck barrel goes from 15 to 16 in the obstacle test. Checking `health` rather than `maxHealth` at -1, together with `isCrashed` being false, then shows the hit did no harm. Comparing `position.z == 190f` exactly relies on the level placing the obstacle at a whole number. That placement still needs a look. The steering and shooting hint checks themselves stay as they are.